Every game-model message type in the Proto.GameModel namespace builds its protobuf reader or writer from a stream alone, inside the stream-based ReadFrom and WriteTo overrides. With the serialization library the project builds against, that stream-only form of ProtoReader and ProtoWriter is probably no longer usable, which blocks the build. Nothing else can be serialized or deserialized until it is fixed. The stream-based read and write paths should work again with no change in behaviour: the same bytes out, the same objects back. Every message type that follows this pattern needs the fix, not only one file.

Each message class in Proto.GameModel has two thin stream entry points. ReadFrom(System.IO.Stream) creates a ProtoBuf.ProtoReader over the stream, passes it to the reader-based ReadFrom overload, and then calls Dispose on it. WriteTo(System.IO.Stream) creates a ProtoBuf.ProtoWriter, passes it to the writer-based WriteTo, and then calls Close. The field-level work sits in the reader and writer overloads. The stream methods only handle construction and cleanup. This file holds several such classes, and the same pair of methods repeats across many sibling files.

The problem is the construction call. Both types are built with only a stream. The ProtoBuf version this project compiles against probably expects a type model and a serialization context alongside the stream, so the one-argument form fails. Since the pattern is copied into every message class, each stream-based ReadFrom and WriteTo needs the same fix.

I plan to call the three-argument constructors and pass null for the model and for the context. These serializers are hand-written: each class reads and writes its own fields through the reader or writer it is given. They probably never ask the library's type model to resolve a type, and they carry no per-call context. Null is the most direct way to say "no model, default context" and keep the old behaviour. One alternative is to pass the library's default runtime model. That would hand the reader and writer a model the code never uses, and it might trigger model setup the old path never did. Another is a shared factory helper in the base class. That would be tidier, but it would add a new member every file depends on, when a one-line fix at each call site is enough. I prefer the explicit arguments so each site stays readable on its own.

The rest of each method stays as it is. The reader is still disposed after parsing and the writer is still closed after writing, in the same order. The closing Close call on the writer is what flushes buffered output to the stream, so it must stay in place for the bytes to reach the stream. I still need to check whether any of the reader or writer overloads, or nested message handling, reach back through the reader's or writer's model. Sub-message serialization that goes through the library, and not through the class's own methods, would fail with a null model. From the pattern it looks like nested messages call their own overloads directly, but I need to confirm that for the more complex classes.

Beyond this file, every sibling class in Proto.GameModel with the same stream-based pair needs the identical edit. Some use var and some spell out the full type name, but the call is the same everywhere. I'll search the whole project for any remaining one-argument ProtoReader or ProtoWriter construction, including code outside this namespace that builds readers or writers directly, so the build is clean and no single site is left behind.

A test should round-trip each message type: fill an instance with non-default values, call WriteTo on a memory stream, rewind it, call ReadFrom on a fresh instance, and compare every field. It should also compare the written bytes with bytes from a known-good encoding, so that passing null for the model and context cannot quietly change the wire output. Messages with nested or repeated children deserve explicit cases, since they are where a null model would show up if anything depends on it.